After schema initialization, the metadata drill-through should be usable straight away. It should be registered under "DTMetadata", its columns should fetch their target objects through a stored procedure that actually exists, and that seeded set should be covered by a test.

Other areas are moving their setup into initialization so tests no longer build tables or seed data by hand. The metadata drill-through needs the same guarantee. The seed probably runs as a step of the SchemaInitDAL setup and records into fixture.Failures if it throws. I want the test to first assert that no "SchemaInitDAL metadata drill-through" failure was recorded, so a broken seed reports its real cause instead of a confusing lookup miss. I still need to check that the fixture uses exactly that key.

The test then pins down three things. check_Id_DrillThruSet("DTMetadata") returns an id of at least 50000, which probably keeps the seeded set clear of the low ids other tests insert. GetMetadataDrillThruColumns for that set includes a column whose storedProcedureToFetchTargetObject is "MetaDataObjectFetcher". check_procedure_exist confirms that procedure is really defined, so the column does not point at nothing.